Several repository queries pick out active users, trigger points and priorities by comparing enum fields against bare numbers like 0 or 1, sometimes with int casts. That hides what is meant and breaks quietly if enum values are renumbered. Queries should state the intended enum member by name, and results should not change.

In the activities repository, the team-member lookup does two things. When the caller is the parent account, it filters Users by ParentId and `(int)u.Status == 0`. Otherwise it gathers the caller's team ids from UserTeams and filters joined users with `(int)x.User.Status == 0`. The intent is "active users only", but the code says that through the numeric value 0. I'll compare against `Utils.Enums.UserStatus.Active` directly. EF translates an enum comparison to the same integer predicate, so the SQL should stay the same as long as Active really is 0. That is worth confirming in the enum before relying on it.

The same pattern shows up elsewhere, so I'm fixing those spots together. The analytics and settings user filters compare Status to 0. The ArTemplate lookups check `TriggerPoint == 1`, which becomes `TriggerPointEnum.TicketMoving`. Deal counts use priorities 1, 2 and 3, which become High, Medium and Low. Each mapping needs checking against its enum definition.

One case stands out. In ActivityRepo, `StatusType == 0` maps to `ActivityStatusType.Closed`, and that name reads oddly next to the Active check, so I want to verify it rather than assume it. A test should pin down that team listings still return active users and leave out invited or inactive ones, except in the settings query, which deliberately includes Invited.